The serial flash helper has several related faults. Errors from module access are missed when the device returns a positive non-zero code, so failed reads and writes go on as if they had worked. Block reads that stop partway can restart from a point that is not page-aligned, which corrupts the data they return. Multi-packet writes to main flash send a start value that is a sector index, not a byte address, so packets land in the wrong place. AllowableNames is also never set up in the constructor. I want each of these to behave correctly.

In several places the code calls into m_cDevice, retries while m_nAttempts remain, and then bails out with return code 11 only when nResult < 0. That check assumes every failure is negative. Given the rest of the code, zero is the only success value, so a positive error code falls through as success. Checking nResult != 0 in all three spots fixes this. The risk is that a caller somewhere reads a positive value as success. I should check the device wrapper's return conventions before I rely on this.

The retry path in the block read is worse. The inner loop grows iReadSize by one and drops the last byte of lstData until a condition holds. Right now that condition looks only at iReadSize against PacketSize and PageSize. iReadSize comes from whole packets, so it is already a multiple of PacketSize, and the first test is false right away. The loop never trims anything, and the read restarts after whatever ragged tail lstData happens to have. What has to be aligned is the data already kept, so the loop should run while lstData.Count % PageSize != 0. Each step still moves one byte from the kept data to the request, so the total stays the same. The loop condition, not the guard on lstData.Count > 0, matters here: when Count is 0, 0 % PageSize is 0 and the loop stops, so it cannot spin forever. I'll also reword the comment to match.

For the main flash transfer, iStartByte divides the packet offset by SectorSize before adding StartAddress. That makes it a sector index, even though Flash_XTransfer is given a value named as a start byte. I'll remove the division so it is the byte offset plus StartAddress. It is worth confirming that Flash_XTransfer really expects a byte address. The name and the comment both say it does.

AllowableNames gets a new Hashtable right after InitializeComponent, so any code that reads it before setup does not hit a null. Tests should cover these cases: a positive error code gives 11, a retried read with a non-aligned partial buffer returns the same bytes as a clean read, and the second packet of a main flash write starts at StartAddress + PacketSize.